The thermocouple instrument creation form records new instruments under the wrong classification. They are saved with the generic temperature category rather than the thermocouple one. Their range carries an input-only I/O type instead of the temperature type that the RTD, surface-thermometer and temperature-controller forms now use. A profile's custom tolerance is built with the wrong error mode, when thermocouple tolerances should be absolute. The cold-junction compensation type also has to resolve unambiguously to the electric module's enum that the instrument expects. Without these fixes, thermocouple instruments are mis-filed and their tolerances are evaluated incorrectly.

Today this creation form builds a TCInstrument with InstrumentCategory.Temperature. It builds every TRange with IOType.InOnly: at load, after EditRange, and after a resolution change. When Profile.ErrorID is empty, it creates the custom TErrorDataInfo with ErrorMode.Gtop. The tolerance editor is also opened with InstrumentCategory.Temperature. The sibling creation forms are being moved onto specific categories (RTD, SurfaceThermometer, TemperatureController) and onto IOType.Temperature for their ranges. This form is still on the old generic values, so thermocouples would be the one temperature instrument left classified differently.

The fix in this form is mostly substitution. The category becomes the thermocouple category in both the TCInstrument constructor and the ToleranceEditForm call, so that the editor and the stored instrument agree. Each TRange rebuild uses IOType.Temperature. There are three such rebuilds: initial load, range edit and resolution change. They all need to change together; otherwise the I/O type would silently flip back whenever the user edits the range or resolution. In the custom tolerance, only the category and the error mode change to TC and Absolute. ErrorSegmentMethod.ByPoint and ErrorType.Reading stay as they are, because the profile's segment points and tolerance strings are written per point against the reading. When ErrorID is set, the tolerance still comes from TableErrors.Load and I leave that path alone.

CJCType is the other concern. The form imports DRADETO.UI.Documenting.Form, and probably another CJCType is reachable through the usings. The TCInstrument constructor, however, wants DRADETO.Module.Electric.CJCType. Nothing in this file seems to need that Form namespace, so I drop the using. I also fully qualify every CJCType reference: the field, the Fixed comparisons, the typeof used to build the picker list, and the cast from listForm.SelectedIndex. Qualifying instead of aliasing keeps the intent visible at each site. It also guards against a future using bringing the ambiguity back. The other option would be to keep the import and alias it away, but that would leave a dependency the form doesn't use.

One edge case deserves care. The CJC picker builds its options by enumerating the fields of the enum type and then casts the selected index back to the enum. This only works if the typeof and the cast name the same enum and the values are contiguous from zero in declaration order. Pointing both at the electric module's type keeps them consistent. I should still check that enum's values so the index mapping holds. The Fixed branch also matters: when the unit changes, cjcFixed is converted with Unit.Convert and reformatted using range.Decimals, so it must still compare against the correct Fixed member.

Other files need to change as well. The RTD, surface and controller forms are being updated in the same way. Anything that reads back stored thermocouple instruments or filters by category probably needs a look, in case it still expects the old category value. Existing saved instruments may carry the old classification, so loaders or migrations should be checked too.

A test should create a thermocouple instrument from a profile with an empty ErrorID and check the result. The instrument's category should be the thermocouple one, and its range should have IOType.Temperature after a range edit and after a resolution change. Its tolerance should use ErrorMode.Absolute with ByPoint and Reading. Choosing each CJC option in the picker should yield the matching DRADETO.Module.Electric.CJCType value, and Fixed should keep its converted cjcFixed value across a unit change.